The Android app wants to show a wheel-style progress indicator, let users pick files through a simple file dialog, and show a grid with sticky section headers. The code that builds these screens cannot reach those widget libraries yet, so none of these elements can be used.

This file's using block already pulls in several Android namespaces, plus maps, ZXing, Apjava and shared_base. It has nothing for the wheel indicator, the file dialog or the sticky grid headers. Code that wants to create those widgets cannot resolve their types without full qualification. I'm adding using directives for Com.Dlazaro66.Wheelindicatorview, SimpleFileDialog and Com.Tonicartos.Widget.Stickygridheaders, next to the related imports. That keeps the call sites short and matches how this file handles its other libraries. A second source file needs the same wheel indicator import, so I'll add it there too. Fully qualified names in place would also work, but that would clash with the file's current style.

A directive only compiles if the project references the assemblies or bindings that define those namespaces. Those references still need a look or need adding, and that part is probably in the files not covered here. The wheel indicator and sticky-grid type names could collide with names from other imported namespaces, so I'll check for ambiguous references. The minimum to confirm is that the project builds with the new directives. Beyond that, a test should show that each new widget can be created on a screen.